Corrupted or missing volume preferences currently crash the game. The "volume-music" and "volume-fx" values are read back with float.Parse at startup and in several fight and animation scripts, so any stored value that isn't a number, or a missing one read without a check, throws a FormatException and stops the scene's audio setup. An unreadable saved volume should fall back to full volume instead. The music fade-in can also stall forever if a frame stops raising the volume. It should always finish. Sound settings should never be able to freeze or break play.

Right now the media manager checks that "volume-music" and "volume-fx" are non-empty and then hands the string straight to float.Parse. The same value is parsed four times for the four effect sources. The other scripts that set fight theme music, attack sounds and technique sounds call float.Parse with no length check at all. So an empty preference, or anything that doesn't parse in the current culture, throws in the middle of setup or during an attack. Values are written with float.ToString in the current culture, and a culture change between sessions is one realistic way for a stored string to stop parsing.

I'll put one parsing routine on the media manager that uses float.TryParse and returns maxVolume when parsing fails. It has to be public, because the other scripts already reach the manager through Manager.Instance.media or Singleton<Manager>.Instance.media and should go through the same path. I considered switching to invariant-culture parsing. But the values are still written with plain ToString, so reading them invariantly would misread existing saves in comma-decimal cultures. Keeping the current culture for both writing and reading preserves what already works, and the fallback covers what doesn't. The comment on the music branch should now describe the fallback rather than the round-trip caveat. An empty string also falls through TryParse to maxVolume, which covers the unchecked callers in the other scripts.

The fade-in coroutine loops while playerMusic.volume is below maxVolume, setting it to Mathf.Lerp of the current volume toward maxVolume by Time.deltaTime. If deltaTime is zero, or the step becomes too small to change the float, the volume never reaches maxVolume and the coroutine yields forever. I'll compute the next value first and break out as soon as it would not exceed the current volume. The code after the loop probably still brings the fade to its end value, so that part should still need only a look rather than a change.

Tests should cover three things. A volume string written by ToString parses back to the same value. Garbage or an empty string yields maxVolume. The fade coroutine terminates when deltaTime is zero instead of spinning.